Several local variables in the game manager have names that say nothing or are a little off. The money display in Update uses a bare `o` for the scaled amount. The coroutines that fetch map data, messages and the referral flag each name their web request differently (`has_get`, `tas_get`). The multiplayer manager has the same problems, plus a misspelled insurance flag. I want these names to be clear and to follow one convention across the managers, so the code is easier to read and compare. Behaviour must not change at all.

Every four seconds, the UI block in Update copies `money` into a double called `o`. If money is at or above 1000000000, it divides that copy down and shows it with "Bill". If money is at or above 1000000, it shows it with "Mill". Otherwise it formats `money` itself with "n0". The name `o` tells a reader nothing, and it is easy to confuse with zero. Calling it `shownMoney` says that it is only the scaled value for display and never feeds back into `money`.

FillMap, GetMessage and GetReferred all follow one pattern. Each builds `myURL`, creates a WWW object, yields on it, prints the error if there is one, and otherwise reads `.text`. FillMap and GetMessage call that request `has_get`, but GetReferred calls it `tas_get`. Nothing explains the difference, so a reader may suspect the referral request is special when it is not. I will use `hs_get` in all three. Each declaration is a local inside its own coroutine, so the same name cannot collide. I considered a more descriptive name per request, but the three blocks are copies of one pattern. One shared name makes that clearer, and the multiplayer manager's fillMap request should get the same name.

The same pass goes through the multiplayer manager. There the money display uses `a`, which becomes `shownMoney`. The request variable `his_get` becomes `hs_get`. The MD5 helper's `hasString` becomes `hashString`. The private field `gotItemIsnurance` is a misspelling and becomes `gotItemInsurance`, and I will check that every assignment to it changes as well. In Scenarios, the `zeroAlpha` colour is later set to alpha 255 to show images, so the name misleads. `imageTint` describes what it actually is. These are private fields and locals, so no other class or scene refers to them. A project-wide search before saving will confirm that.

No logic changes. The thresholds, divisors, "n2"/"n0" formats, URLs, error messages, the Split on `delimits`, the `numberLoaded` increments and the referral reward stay exactly as they are. A check only needs to confirm that the project compiles. After that, the money text should still read the same at amounts just below and at 1000000 and 1000000000, and map, message and referral loading should still work.